The newbie attendance tests only cover a player on login day 2 with three reward days. Nothing checks what happens when the server reports zero login days for a new user. We want a test that opens the attendance for a new player whose login day is 0 and asserts that the layer still opens, with today's stamp showing as the first day. That edge case is easy to break and would leave a fresh player with a broken or empty attendance screen. The existing day-2 scenario should keep working unchanged.

The existing test NewPlayersAttendanceStampsTodayAndShowsTomorrowsReward starts the game and stubs the login response with newUserLoginDays set to "2". It stubs world/stages with three hand-written reward entries worth 100, 200 and 300 coins. It then waits until a NewbieAttendanceRewardLayer exists and SceneManager is no longer animating. Covering day 0 means repeating all of that setup with different numbers, so I'll pull the setup into a helper. It takes the login day and the number of reward days and returns the opened layer. The day entries can come from Enumerable.Range with a reward of d * 100 coins, which keeps the day-2 test's expected "x200" for Reward1. That probably needs a System.Linq using, which I still need to check.

I'm choosing a helper over copying the body because the JSON format string with escaped braces is fiddly. One copy of it is much less likely to drift. The old test keeps every assertion it has and now calls the helper with (2, 3).

The wait condition needs care. The old condition only waited for the layer to exist and the scene animation to finish, then ran 90 frames. On day 0 the layer might appear before its grid is filled, or the grid might never fill if index handling goes wrong. So I'll also wait until "Body/ListPanel/Grid/Reward0" exists. That makes a missing list fail loudly inside the 60-unit timeout instead of leading to a confusing null lookup later. It also does no harm to the day-2 case, where Reward0 should exist anyway.

The new test, NewPlayersAttendanceOnDayZeroStillOpensOnTheFirstDay, opens the attendance with 0 login days and two reward days. It asserts that "SpineTop/Date/Today" is active. That pins down the key behaviour: a zero day count is treated as the first day and the layer reaches a normal "today" state, not an out-of-range one. I'm not asserting the exact reward text or the tomorrow marker here, because the intent is only that the layer opens on the first day. Stricter checks could lock in details that the day-0 handling doesn't guarantee.